When the E2L conversion is started by a caller with parameters, such as the DBridge plug-in working through its folder, the caller gets nothing back at the end. It should find the signed conversion record and the output parameters in the output folder, and the program should exit with code 0.

Today the wizard stores the signed conversion record in the register. The row's "Subor" column holds the record as Base64, and the code sets stored to true, but the value is never kept. When the process ends, the wizard sets DoSilentReset and clears IsInProcess, and nothing is written for the caller. So I hold the Base64 in a field, conversionRecordB64, assigned right after stored is set. The end-of-process code can then hand it to a shared writer in the common base. That writer returns when there are no input params. Otherwise it writes the record, OutParams.xml, and the optional new document, and sets the exit code.

E2L makes no new electronic document, so I pass null for it. One edge case: if storing failed or was skipped, the field stays null. System.Convert.FromBase64String would then throw, so that path needs a look. A test should run with input params and check that ConversionRecord.asice holds the bytes from "Subor".